Two problems in the equipment strengthen/awaken window. When awakening buys missing materials, a cost entry the player already has enough of still gets processed. It should be skipped so nothing is bought for it and it does not block clicks. Also, the exp bar animation can stall when each frame's exp slice is under 1, so the bar never reaches its target. It should always keep moving and finish.

In the awaken purchase loop I read the owned count, `num`, from `PackSys`, and the comment says we buy only the shortfall, `ri.equip[i].num - num`. Yet nothing stops an entry whose shortfall is zero or negative. That entry still sets `m_canClickAwakeBtn`, and probably also arms the `m_jxBuyItem` purchase-to-awaken path for an item that needs no buying. The simplest fix is to `continue` past any entry where the shortfall is not positive, before any timer or flag is touched. Clamping the count to zero later would still let the click-block and awake state be set.

In the exp animation, `addExp` is cast to int, which truncates toward zero. When a frame's slice is below 1 in magnitude, both `m_curStepUseExp` and `m_qhEquip.m_curExp` gain nothing, so a slow tween can freeze for good. I keep the truncation, but when it gives 0 I step by 1 in the sign of `stepExp`, so small slices still make progress. I leave the existing clamp against `stepExp - m_curStepUseExp` alone. Tests should cover a slice under 1 still moving the bar toward the target, a negative step moving by -1, and an awaken where every material is already owned buying nothing and leaving the click timer untouched.